The Unity Ads setup in TsAdsManager carries leftover clutter. InitializeUnityAds copies AndroidUnityIDLoc into a throwaway local before using it, and ShowUnityAd builds the same local and never reads it. This dead code should go without changing how ads are initialized or shown.

In InitializeUnityAds, a local UnityID is set to null, then to AndroidUnityIDLoc, and then passed to Advertisement.Initialize inside the Advertisement.isSupported check. The local does nothing, so I can pass AndroidUnityIDLoc directly and the behaviour stays the same. ShowUnityAd declares and assigns the same local, but nothing after it reads the variable. The ready check calls Advertisement.IsReady() and Advertisement.Show() with no id. So in that method the local is just dead code and can be deleted.

I am not adding platform selection or a second id field. The code only ever used the Android id, and changing that would be a behaviour change, not cleanup. The comment about falling back to an AdMob interstitial stays where it is. The same kind of tidy-up fits the Test script, where the myInt temporary and the fully qualified File call can be simplified. I don't think a new test is needed. Initialization should still pass the Android id, and showing an ad should still depend on IsReady.